Many modifier devices' WriteBlock methods cast fields to the type they already have (float, Single, int, Int32) before writing them. The casts are noise and suggest a conversion that doesn't happen. I want them gone, with the saved file layout byte-for-byte unchanged.

In this device's WriteBlock, m_fAngle, m_fCenterX, m_fCenterY, m_fRadius and m_fSize are each written through a (float) cast before the padding and the end fields. If these fields are already declared float, the cast does nothing and BinaryWriter.Write picks the same Single overload either way. The same pattern runs through the other modifier devices, with (Single) on float fields and (int) or (Int32) on integer fields. Only the enum casts, such as (int)m_eShapeType, do real work, and they stay.

The risk is a field that is actually double or long. Dropping its cast would select a different overload and silently grow the block. That would shift the padding and end-field offsets that ReadBlock relies on. So before removing each cast I check the declaration. One comment mentions the casts, and that one, "the casts keep both values written as 4-byte floats", probably needs rewording. A round-trip test should confirm that each block's written byte length and its ReadBlock results stay the same.